Settings written as "Key = Value", with spaces around the equals sign, do not load correctly into elements, although "Key=Value" does. Ini files written by hand often contain such spacing. Those entries should give the same key and value, typed the same way.

Element.Load already handles several things on a reload: comment lines stay out, a later load of the same type updates the existing element in place, and a quoted value like "a=b" keeps its inner equals sign. A line such as "Spaced = 3" probably splits at the first '=' into "Spaced " and " 3". The padded key then misses a lookup by "Spaced", and the padded value probably no longer converts to an integer. I want to trim the key and the value after the split. Trimming the whole line first would not help, because the spaces sit next to the '='. Trimming the value has to happen before quote stripping and number conversion, so a quoted string keeps its inner text untouched.

The existing reload test is the right place to pin this. Its first load gets "Spaced = 3" next to the comment, the quoted value and X. Spaced must read back as the integer 3, and X must still update to 2 on the second load. Separately, GameEngineKernel.Fire opens Environment.ini with a StreamReader that it never closes, so I am putting that load inside a using block.